The container code check digit routine uses vague local names ("tmp", "nom") that make the weighting loop hard to follow. Renaming them to describe the character and its numeric value would make the validation easier to read and maintain, with no change in behaviour.

The loop takes each of the first ten characters of containerCode and looks it up in CharCode. A "?" gets -1, and so does any character that is not found, and either way the method returns false. Otherwise the lookup index is multiplied by 2^i and added to sum, and sum is then reduced modulo 11. The locals "tmp" and "nom" say nothing about what they hold. "nom" is reused first as the lookup index and then as the weighted value, so a reader has to trace it to see what it means. I am renaming them to "character" and "charValue", which describe what each holds.

I am keeping the reuse of one variable for both the index and the weighted value instead of adding a separate weighted variable. That keeps the edit a pure rename. Behaviour does not change, including the "?" case, the negative-index check and the Math.Pow weighting. Existing tests for valid codes, a "?" in any of the ten positions, and characters not in CharCode should pass unchanged. Since these are locals, nothing outside this method should be affected.